The sync source files are indented with tabs, while the project's other C# sources use four spaces. This makes diffs noisy and editors inconsistent. Convert these files to four-space indentation without changing any behaviour, so later functional edits stay readable.

ApplyUpgradeListPatch is a Harmony postfix on UpgradeRunner.ApplyUpgradeList. Its Postfix(object paramsObj) only forwards to WorldUpgradeSync.AfterApply, so that guest world upgrades stack on top of the host's. The body, the XML doc comment and the attribute are all correct. The only problem is that the members are indented with tabs. WorldUpgradeSync has the same tab indentation, so I am re-indenting both files together to keep the sync folder consistent, rather than fixing one and leaving the other mixed.

This is purely whitespace. I must not touch tokens, the method signature, the parameter name paramsObj (Harmony binds it by name), the private access modifier or the doc comment text. A rename or reorder here could silently break the patch binding. No new test is needed. Verification means confirming that a whitespace-insensitive comparison shows no differences, and that the build and the existing upgrade-sync behaviour are unchanged.